In the daily tick of the `Build` class, the two booleans that drive UI updates are named `flag1` and `flag`. The names say nothing about what they track, so readers have to trace each loop to learn what triggers `Adorn.instance.refresh()` or the new-task indicator. Give them names that describe their meaning. Behaviour must stay exactly the same.

Inside the `UserData.instance != null` block there are two booleans. `flag1` is set when an obstruct entry advances. That happens inside the loop over `UserData.instance.obstruct`, just before the `break` that lets at most one entry advance per tick, and it then gates `Adorn.instance.refresh()`. `flag` is set when any `TASK` entry has a "status" of "2", and it goes straight into `UIMain.instance.__go_task_new.SetActive`. I want the names to carry those meanings: `landCleared` for the obstruct advance and `taskCompleted` for the status-"2" scan. The obstruct entries look like blocking land pieces that get cleared, so "land" probably fits, though I'm inferring that from how they are used.

Both variables are local to this block, so renaming them touches nothing outside the method. No other files need changes. I'm leaving the loop logic, the `i + 1` write, the `int.Parse` calls and the surrounding comments untouched on purpose, so this stays a behaviour-neutral rename. A test should only confirm that the refresh still fires after an obstruct entry advances, and that the task indicator still turns on exactly when some task's status is "2".